In the P011/P012 test class, the step that taps the game pack item in the store (which asks for a purchase) is wrapped in a separate private helper. The wrapper hides a one-line sequence of game commands. Readers have to jump away from each test to see which waits and taps actually run. The tests should spell that step out where it happens.

Today the test class has a static helper, TapGamePack, whose only body is a single Game.Do call: wait 0.1, tap gamepack, wait 2. It is used twice. The first use is in the p011 test, right after the flour tap. The second is in the p012 flow, just before PlatformServices.MarkPurchased. The helper adds no logic or parameters, so it costs a jump for the reader and saves nothing. Inlining keeps the exact command sequence and timing at both call sites, so behaviour does not change.

I will replace each call with the same Game.Do line. I will move the helper's summary into a short trailing comment, so the intent stays visible: this is the store the lock opened, and a purchase is asked. Then I will delete the helper. AssertInOrder stays as it is. The change says no other file changes, so the helper is probably used only here, but I will check before deleting it. No new test is needed. The existing assertions after each tap, such as the game staying locked with the preview present, and the purchase then being marked, should still pass unchanged.